The FingerPrint class reads awkwardly. Its constructor parameters have confusing names that end in "Coder" when they are codes. Two early-return error paths have a stray double semicolon. The fingerprint-feature result is built through a pointless temporary and a clear-then-append sequence. Tidy these spots so the code is easier to read, with behaviour left exactly as it is.

The constructor takes txSysCoder, txOrgCoder and txTlrCoder and copies them into the txSysCode, txOrgCode and txTlrCode fields. The parameter names look like typos and nearly shadow the fields. I'll rename them to sysCode, orgCode and tlrCode. Callers pass the values by position, probably, so a rename shouldn't break them. Named arguments would break, though, so I still need to search the project for any call that uses the old names. The two `return false; ;` lines in GetFinger contain an empty statement that does nothing. Dropping it changes nothing.

In the feature-fetch block, the decoded string goes into sMsg, then txTZ is reset to empty and sMsg is appended. That is just an assignment of the decoded string, so I'll assign it to txTZ directly. sMsg was only a staging variable here. I need to check that nothing later in that branch reads sMsg expecting the decoded text. The existing comment notes that the whole 1024-byte buffer is decoded, trailing bytes included. I'm keeping that behaviour and the Encoding.Default choice exactly as they are, because this is a cleanup, not a fix. A test, if one can be run against the native device, should confirm that txTZ holds the same string as before.